The cutscene merge code has two confusingly named locals. The variable holding the concat scene's path node is spelled "conctat…", which is a typo that makes searching and reading harder. The flag that decides whether the merge runs with shadows turned off is called `_shadowFlag`, which sounds like a field and does not say what it means. I'd like both renamed so the names match what they hold. Behaviour must not change. This is purely a readability cleanup, so anyone touching the merge argument building can see right away why shadows get disabled.

Two methods read part files and fetch the "/RexRageCutscenePartFile/path" node into a local named `conctatSceneNameNode`. The first takes the lowercased file name of that path as `concatName` and returns true when a subpart node's text contains the requested name. The second compares the lowercased file name of the path with `name.ToLower()`. Both work correctly. The only problem is the misspelling "conctat", which breaks any search for "concat" across the file. I'll rename it to `concatSceneNameNode` in both methods. Each is a separate local in its own scope, so changing one has no effect on the other.

The second name is `_shadowFlag` in the merge routine. It starts as false and is set to true in one place only, the branch where the game cutxml doesn't exist and `gameFile` falls back to the "!!game_data" path. Later, if it is set, " -noShadows" is added to `mergeArgs`. The leading underscore looks like the convention for a private field, but it is a method local. "Flag" also hides which way it points: true means shadows are off. Calling it `noShadows` makes it match the command-line switch it controls, so the check that adds " -noShadows" reads plainly. I thought about `useShadows` with the value inverted, but that means flipping the initial value, the assignment, and the condition. Each flip is a chance to introduce a bug, so I'll keep the current polarity.

There are no edge cases in the logic, because conditions, strings, and control flow all stay the same. The one risk is a name clash. I still need to check that no field or other variable in that method is already called `noShadows`, and that nothing else in the file refers to the old names. All the uses are in this file, so nothing outside it has to change.

For testing, the existing behaviour should hold. A scene with no cutxml in the main location should still fall back to the game data path and get " -noShadows" in its merge arguments. A scene whose file is found should not get it. The concat lookups should return the same results as before.